When a background call in the mobile view models fails, such as the product list report or list retrieval, the exception escapes an async void method and can crash the app. A failed fetch should count as "no result", so the screen stays usable.

Today methods like RetrieveList await a Task.Run around GetList or _reportingService.GetProductListReport. If that work throws, the await rethrows inside an async void method. Nothing can catch it there, so it probably brings the app down. The code after each await already guards on null, for example `report != null` with its Report checks, and `result != null`. So the simplest fix is to turn a faulted task into default instead of an exception. I'll chain a continuation that returns x.Result only when x.Exception is null. That also marks the exception as observed.

I prefer this to wrapping every call in try/catch. The existing null checks already give the "nothing came back" path, and the same one-line form fits every Task.Run await across the view models. That means the other view models change the same way. Those include tuple results, which become (null, null) and fail the `is not null` checks, and the email `sent` flag, which becomes false. Flags like _isSearching that are reset after the await will now probably be reset on failure too.

One edge case: a cancelled task has no Exception, so x.Result would still throw. Task.Run with no token should not cancel, but it is worth noting.

A test should make the service throw and check two things: the method returns normally, and no report is printed or list populated.